The variable holding the higher of the two candles next to the anchor pivot is called `yesterdayPivotHigh`. That is misleading, because it also looks at the candle after the anchor, not only the one before. Give it a name that says what it holds, so readers of the rejection and hold checks are not confused. Behaviour must not change.

The value starts from the High of the candle just before the anchor. If the anchor sits at index 0, it falls back to the anchor's own High. When `anchor.Index + 1` does not pass `last`, it takes the maximum of that and the High of the candle after the anchor. So it is the best neighbouring high around the pivot, which the comment above it already says. "Yesterday" only fits the earlier candle. It also wrongly suggests a link to the day before the current candle, which is a different thing in the close check against `candles[last].Close`. I'm renaming it to `adjacentPivotHigh` to match the comment and the nearby "lower neighbouring high" wording.

This is a pure rename. I change the declaration, the Math.Max update, both uses in `rejectionFromCluster` (the > 0 guard and the < anchorHigh * 0.98m bound), and the 0.65m hold check. The index fallback and all thresholds stay as they are. The variable is local, so nothing outside this block should need touching. Existing tests on the rejection and hold paths should pass unchanged. That includes the anchor-at-index-0 and anchor-at-last cases, and they are worth keeping pinned.